Saving from the main window depends on that window being the active one. The save code reads and writes the title of whichever form is active, not its own. The title is where the current file path lives. So if another window has focus, or none does (for example in automated UI tests with no window manager), saving either fails or picks the wrong path. Saving should always use the main window's own title.

The save menu handler, DateiSpeichernUnter and DateiSpeichern all go through Form.ActiveForm.Text. The handler checks whether the title is one of the two untitled names, "Unbenannt.pdi" or "unknown.pdi", to decide between asking for a name and saving directly. DateiSpeichern recovers Pfad with Mid starting at position 22, after the 21-character "Lanbenia-Munich      " prefix. Both save routines write the prefix plus Pfad back afterwards. Form.ActiveForm is whatever form has focus. When that is some other form, these routines compare against and overwrite the wrong title. When it is Nothing, which is probably what happens in a headless test run where no window manager gives focus, they throw. Since these members belong to frmHauptmenue, the form they mean is simply Me. Switching every Form.ActiveForm.Text in these routines to Me.Text is the direct fix. It keeps the title-as-storage design and the exact prefix and untitled strings unchanged. DateiOeffnen and other places may use the same pattern and still need a look.

Tests should pin down two things. After "Neu" the title reads exactly the untitled name, and "Speichern" then opens the file dialog. Also, "Speichern unter" followed by "Speichern" writes to the same file, which proves the path round-trips through the title with the 22 offset. Both tests should run without the main window ever being active.